In the service installer, the local holding the TCP registry helper is called `re`, which tells a reader nothing. The host code is being tidied for readability, and the installer should read the same way, with a descriptive name and unchanged behaviour.

The installer fetches the TCP registry helper twice through `TCPRegistry.GetInstance()` and keeps it in a local named `re`. One copy is in the uninstall path, where it calls `RemoveResigtryEntry(conf)` inside a try block. The other is in `OnBeforeInstall`, where it calls `SaveInitRegistryState(savedState)` before handing off to the base class. I am renaming both locals to `registry` so they match how the service's start-up code names the same helper. That keeps the two files consistent.

This is purely a rename, so the calls and their order stay as they are, and so do the try block and the `base.OnBeforeInstall` call. I am leaving the misspelled method names alone, because fixing them would mean changing `TCPRegistry` and every caller. No test is needed beyond the build succeeding. Install and uninstall should still save and remove the registry entries exactly as before.